The window factory code in WECPOFLogic uses unhelpful parameter and variable names. The view model name is passed around as `p`, one event-args local is called `neroive`, and a field name is misspelled (`_lastHandldedAllLoaded`). Anyone reading or implementing `IWECPOFWinFactory.GetNewWindow` has to guess what these values mean. The wanted outcome is clear, self-describing names throughout, with no change in behaviour.

Today `GetNewWindow` takes `string p`, both on the `IWECPOFWinFactory` interface and in each implementation. That value goes on to `WECPOFWin`, `GetGenericWindow`, `SetEcoSpaceAndVmName`, `HandleInitialZoom` and the `WECPOFCommonTabBasedScreenLogic` constructor, which stores it in a field also called `p`. Looking at where it ends up, it is clearly the view model name: it is assigned to `viewModelUC.ViewModelName` and to `ScreenCreatedArgs.ViewModelName`. I'll rename it to `viewModelName` along the whole chain, and use `_viewModelName` for the field. In `NewRootObjectInspect`, the local `neroive` becomes `args`. `HandleInitialZoom`'s parameter `x` becomes `screen`, and `_lastHandldedAllLoaded` is corrected to `_lastHandledAllLoaded`.

This is a rename only, with no change to logic. Renaming a C# parameter leaves signatures and binary compatibility alone, so callers that pass arguments by position need nothing. Any caller that uses the named-argument form `p:` would fail to compile, though, so the wider project is probably worth a search. The interface and its implementations should be updated together so the names stay consistent. Existing behaviour tests are enough here, and a clean build is the main check.